When files are added to the UDA queue, the queue entry is written and committed on its own, and the agent is nudged, before the file index rows it refers to are committed. The agent can be woken for a group whose files it cannot see yet. If the file save then rolls back, a committed queue row is left pointing at a group that does not exist. The files and their queue row should commit or roll back together. The agent should be nudged only once, after that commit.

Today InsertIntoUDAQueue builds the queue dataset and calls udaQueueDA.Save(dsUDAQueue). Save opens its own MercuryDataTransaction, inserts the rows and commits. On success InsertIntoUDAQueue nudges the UDA agent straight away. The single-item path is fine with that. The file path is not. It saves the file index rows in its own transaction, reads FILE_GROUP_ID from the first row, then calls InsertIntoUDAQueue while that transaction is still open. Only afterwards does it commit and nudge. So the queue row is durable before its files are, the agent gets an early nudge, and a later rollback of the files cannot take the queue row back.

The fix is to let InsertIntoUDAQueue take the caller's transaction and pass it through to Save. The other file gives Save an optional callerTransaction for this purpose. When one is given, Save runs its inserts on it and neither creates nor commits a transaction of its own. InsertIntoUDAQueue then nudges only when it got no transaction, because in the file path the caller already nudges after its own commit. The single-item path passes null and keeps its current behaviour. I considered moving the queue insert after the file commit, but that still leaves a window where files are committed with no queue row.

The existing comment about an empty fileNames array still holds: reading the first row throws and the catch rolls back, now with nothing queued. The test should lock UDA_QUEUE in share mode and start AddFilesToQueue. It should then confirm that the queue insert waits while the same backend holds a lock on FILE_INDEX, which shows both run in one transaction. After releasing the lock, the call should return true. The nudge count should rise by two rather than three.